The company selector (Erp_Sel_Empresa) does not work reliably. After refreshing the list and clicking a company, the selection should carry back the company's id, status and RFC through NetVariables, and the window title should show the id and name. Today, refreshing the list or clicking a row can end in an error message instead, so no company gets chosen. Filling the grid should succeed for every company row, and clicking a cell, including one whose value is empty, should set the selection quietly.

When the list is filled, each row from the reader goes to Grid.Rows.Add with eight values: id_empresa, rfc, clave, empresa, tel_oficina1, tipo_persona, estatus and direccion. The grid probably has seven columns, with no address column, or the query probably does not return direccion. Either way, that call is the likely point where filling fails and falls into the On Error handler. So I will pass only the seven fields the grid shows, dropping direccion, instead of adding a column nobody reads. I should still check the designer's column list and the SELECT to confirm the count and order match.

Column names also need a look. The setup code and the click handler look up the RFC column as "ColRfc". I will spell it "ColRFC" everywhere, which is probably how the designer names it, so the lookups match that name exactly and do not depend on how name matching treats case.

In Grid_CellContentClick, each value is read as Cells(...).Value.ToString and then passed to Trim. If a cell holds Nothing, ToString throws before Trim runs. VB's Trim accepts an object and returns an empty string for Nothing, so I will pass Value straight to Trim. That way an empty status or RFC cell just gives an empty string. The employee selector's click handler has the same pattern and needs the same treatment so the two selectors behave alike. The path for an empty grid, which clears Glb_Id_Empresa and Glb_Estatus_Empresa, stays as it is.

A test should open the company selector directly, since no screen opens it yet. It should click cmdRefrescar and then click the ColEmpresa cell of the row whose Colid_Empresa is "01". After cmdAceptar, it should assert that Glb_Id_Empresa and Glb_Estatus_Empresa read "01" and "ACTIVO" and that no message box appeared. That check covers both the filling error and the click handler. A companion test for the employee selector should go through incidents: filter by "GARCIA", pick the first row, and check that the new incident is saved against employee 2 with the chosen type.